The attendance ("jelenlevok") query form does not build. On first load it calls a method to put the cursor into the ribbon's quick-search box, but that method is missing. The form also has leftover using directives that get in the way. The form should compile again, and on first load the user should be able to start typing a search term right away.

The first-load branch of the form calls SetFocusOnKereso() and then clears firstLoad, but the class has no such method, so the project does not compile. The quick-search field is the ribbon bar item beiGyorsKeres, and its editor is the repository item repoGyorsKeres. A repository item is only a template, so the real editor instance is reachable through repoGyorsKeres.OwnerEdit. I'll focus that editor. OwnerEdit can be null when the bar item's editor has not been created or activated yet, so I guard against null rather than throw on load. Focusing the grid or the ribbon instead would not help, because the user wants to type straight away.

The usings for WorktimeDAL.dsHiTableAdapters and nyomtatas.HalozatitervKepek look unused here, so I'll drop them. Other files in the same cleanup also fix usings and qualify type names. A check should confirm that the project builds and that the search editor has focus right after the form first opens.